The core game code is built on the old Aether.Physics2D package. It uses that package's namespaces, its Vector2 from Common.Maths, and its deferred world-change calls. We want to move to the maintained nkast.Aether.Physics2D package so the project stays on a supported physics library. Behaviour has to stay the same: enemies are placed in the world when a level starts, killed enemies leave it, and a level still completes with the same timing. The game code should compile and run against the new package without the old one.

Right now the game references Aether.Physics2D namespaces throughout and constructs its World fully qualified as Aether.Physics2D.Dynamics.World. When a level starts, enemies are queued into the world with World.AddAsync. At completion, each enemy to delete is awaited through DieAsync and then queued with World.RemoveAsync, followed by a single World.ProcessChanges before Field.CompleteAsync. Under the new package the namespaces become nkast.Aether.Physics2D.*. Vector2 now lives in nkast.Aether.Physics2D.Common, so the separate Common.Maths import goes away. The async add/remove queue and ProcessChanges probably don't exist there, so I switch to the direct World.Add and World.Remove and drop the ProcessChanges call.

The risk is timing. Direct Add or Remove during a world step is probably not allowed. Where a removal can happen inside a step, such as an enemy dying in PostStep right after a world step, the unit already posts the work via Post, and I keep that, just calling World.Remove inside it. The enemy cleanup in completion runs outside the step, so a direct Remove there should be fine. Still, I should check that nothing else calls AddAsync or RemoveAsync from inside a callback. The BodyRemoved hookup on World construction stays as it is.

Other files need the same namespace rename, including SkGame, which builds Vector2 for the hamster, and the ChainShape alias. One file refers to EventArgs.Empty, which needs qualifying as System.EventArgs to avoid a name clash. Tests should pin down the field geometry under the new package. Edge containment, point-in-polygon on a concave shape, and ClipAsync should keep the larger area whichever way the cut path runs, then restore it on Reset.